The import tests click menu items straight through PerformClick and then check only the project object. They never confirm that the main window's chapter list matches what was imported, or matches what stays open after an import is declined. A refresh bug in the list could go unnoticed. The tests should choose the import commands through the menu, as a user does, and check the chapter list count after an outline import and after an import that leaves the old project open. The work-in-progress sample should also end with its last scene's text.

ImportFile and the outline import test fire their menu items with PerformClick(). That runs the handler even if the menu would never offer the item to a user, since the item's parent drop-down is never opened. After that, the tests look only at Program.Project: its title, chapter titles and scene texts. ListChapters in the main form never gets checked. The project can hold the right chapters while the list on screen still shows the old project, and no test would catch it. ChapterSceneJobTests already has a Choose helper that takes the program and a ToolStripItem. I'll use it in both places instead of writing a second way to work the menu. I still need to check that it opens the menu path and clicks the item the way a user's choice would.

For the checks, the outline import should leave two entries in Program.Main.ListChapters.Items, matching the two chapter titles asserted just before. AssertOldProjectOpen covers the cases where an import does not replace the project. There the list should show the single "Start" chapter, so the count should be 1. I'm comparing counts rather than item text because Titles already pins the names. The question here is only whether the visible list was rebuilt, or left alone, to match.

The work-in-progress sample passed to WriteWork ends with a trailing "|". Probably WriteWork turns each "|" into a line break, so the file ends with an empty line after "Third scene.". I'll drop that final separator so the sample ends on its last scene's text. The assertions about the chapters and scenes of the imported work in ImportWork stay as they are. Since every caller of ImportFile now goes through Choose, all the file-import tests pick up the menu path at once. I'll also look at what happens if Choose finds an item hidden or disabled, so that a failure there is reported clearly.